The diagnostics window has two problems. When loading a device's details throws, the bearer tree stays frozen and stops repainting. Saving diagnostics also deletes an existing "<bearer>_Diagnostics.xml" on the desktop before the save dialog even opens, so pressing Cancel still destroys the earlier file. A failed device should leave the tree usable, and a file should only be replaced once the user confirms where to save.

In the routine that fills the grid for the selected bearer, tvwBearers.EndUpdate() runs only near the end of the try block. If anything before it throws, such as a device whose Address property raises, the catch handles the error and the finally resets the cursor and re-enables the buttons, but EndUpdate is never called. The tree stays in update mode and new nodes never paint. Moving EndUpdate into the finally pairs it with the BeginUpdate that probably comes earlier in the method. A test should select a bearer whose device throws, then check that a newly added node is visible.

In the save handler, the existing desktop file is deleted before saveFileDialogDiagnostics.ShowDialog(). It is also always the desktop path, even if the user picks a different one. I'll delete only after the result is DialogResult.OK, and I'll delete saveFileDialogDiagnostics.FileName, the path actually chosen. A test needs to point the desktop at a temporary folder, put a file there, cancel the dialog, and check the file is unchanged. The test helper that answers message boxes also has to close other modal dialogs.